When a half-and-half item is ordered, the choice panel opens on its first split page ("Half & Half: Split ( 1 of 2 )"), but the panel's Forward, Back and Cancel buttons do nothing useful. Staff cannot step to the other half's page, go back to the page before, or close the panel without adding anything. They should be able to move between the split pages in both directions and choose a half on any page. Cancel should close the panel and leave the order as it is.

The half-and-half flow keeps its split pages in myPixelFeatureCodeList. Each entry carries a proccessed flag, a productCode and a shiftPageMod. CycleItemHasPixelFeatureCode renders a page and sets the header to "Half & Half:  Split ( n of m )". I read GetFeatureCodeCountByType(1) as the number of pages already marked shown. If so, the page on screen has index count − 1, the next page is count and the previous page is count − 2. The buttons btnMenu22ForwardFC, btnMenu21BackFC and btnMenu32CancelFC are on the panel, but this form probably joins no handlers to them, so clicking them does nothing.

I will not hand-adjust one flag per click. I plan a single helper, ShowPixelFeatureCodePage(pPage), that sets proccessed to true for every page up to and including pPage and false for every page after it. It then calls CycleItemHasPixelFeatureCode with that page's productCode and shiftPageMod, passing the same company-ID arguments as the rest of the form. Going back then "un-shows" the page being left, and the counter stays consistent with what is on screen. The helper exits early in three cases: the header does not start with "Half & Half:", pPage is below zero (Back on the first page), or pPage is at or past the list count (Forward on the last page). With those guards, ordinary pixel feature-code panels ignore these buttons. Cancel only hides grpCtFrame24FC and adds nothing.

A test should raise the real Click events on the buttons, not call the handlers directly, so that the Handles wiring is covered too. It should check that Forward moves the header from 1 of 2 to 2 of 2 and that Back returns it. Choosing on page one should still give the HL line. Moving forward and choosing should give HR with the right total. Cancel should hide the panel and leave the cart's row count unchanged.